Groups added in the program tree editor do not reliably land under their parent in the grid. A nested group can appear in the wrong place or carry the wrong combined parent name, especially when the group was newly created or listed before its parent. New groups, and courses added from a template, can also get ids and keys that are already in use, which breaks links in the diagram. New top-level groups have no parent key at all. Each group should sort directly under its parent, and every new item should get an id that no other item uses.

The grid's group list is built by giving each category a four-digit sequence within its parent and then prefixing it with a SortString. Today the prefix comes from a loop that walks up the ancestors. It finds each ancestor by comparing CatalogProgramCategoryId to ParentViewModelId. The comment there says this matches for loaded groups because AddChildren sets both ids to the same value. A group made in the editor probably has no matching CatalogProgramCategoryId, so the walk stops early or finds the wrong one. The loop also runs over categories in whatever order `_fullProgramCategoryData` holds them. If a child comes before its parent, the parent's SortString and ParentText are not yet final when the child reads them. ParentText is already documented as depending on the parent's ParentText being set at that point.

I will fix this by ordering the categories so that every parent is handled before its children. A category is ready once its parent, matched by ParentKey against Key, is already placed, or when no category has that key, which covers top-level groups. If a pass finds nothing ready, for example because of a cycle, I place all remaining categories at once so the loop always ends. With parents first, the parent's SortString already holds its whole path. The ancestor walk then shrinks to one step, prefixing just the parent's SortString. That also removes the fragile id comparison. I choose Key/ParentKey over the CatalogProgramCategoryId lookup because new groups set ParentKey from the selected category's Key, so it holds for loaded and new groups alike.

The second problem is ids. RebuildModelFromData resets `_viewModelIdCounter` to 1, so the next group added after a rebuild can reuse a ViewModelId and produce a CAT key that is already taken. The template import starts above the highest course ViewModelId only, and its own comment says activity ids are left out. I will add one helper that returns the larger of the shared counter and one more than the highest ViewModelId among groups, courses and activities. The rebuild will set the counter from it, adding a group will refresh the counter from it before taking an id, and the template import will seed its local counter from it. The comments on the rebuild and the template import need updating to match.

New top-level groups currently get a null ParentKey when nothing is selected. I will default it to "ROOT". That is probably the key the diagram uses for its top node, and I still need to check that links and other ParentKey readers expect that value. It does not disturb the ordering, since "ROOT" is not the Key of any category, so those groups still count as top-level.

For edge cases, the ordering makes repeated passes with Contains and Any calls, so it is quadratic or worse. That should be fine for the size of a program tree. The helper uses DefaultIfEmpty so an empty tree still yields at least 1 through the max with the counter. Sibling counting still keys on ParentViewModelId, and top-level groups still share "0". I am not changing that.

Tests should cover a child listed before its parent, checking that the child's SortString starts with the parent's full path and that its ParentText holds the parent's name. They should cover a group added in the editor getting the right nested SortString. After a rebuild, adding a group should give a fresh id. Template courses should not collide with existing activity or group ids. A cycle in parent keys should not hang.